Downloaded incremental data is not replacing existing rows correctly. Records with the same IDs are never cleared before new ones go in, so a sync can leave stale or duplicate rows. Payment methods from the server also need to be saved into pos_pay_mode, replacing existing records by ID.

In BatchInsertIncremental, the delete step creates a SqliteCommand from deleteSql inside the transaction and sets CommandText again. It never executes the command. Only the insert command after it touches the table. So rows whose IDs come in again are never cleared first. Depending on the table's constraints, that leaves duplicate rows or makes the insert fail, which probably rolls back the whole batch. The fix is to call ExecuteNonQuery on the delete command, before the insert command runs, in the same transaction. The delete and the insert then commit or roll back together.

For payment methods, I'll add a small SavePaymentMethods that passes the DownloadPayModel array and its IDs into BatchInsertIncremental. That keeps the same delete-then-insert path instead of separate upsert code. An empty array returns early because of the Count check. The caller that invokes it during download still needs a look. A test should sync the same pay mode twice and assert exactly one pos_pay_mode row holding the newer values.